This page in SDI.Views stops building once the data layer's entities sit in their own namespace. In three places it declares a local of type DeclaracaoIngresso, the declaration fetched by id through DeclaracaoIngressoCtrl.ObterPorId. From inside SDI.Views, that bare name no longer reliably means the entity. The page must compile again and behave as before: the history image button, the loop over grid rows, and the notice sent for checked rows. Nothing in its logic or output should change.

In three places the page writes DeclaracaoIngresso DeclaracaoIngresso = …ObterPorId(…). One is the image button handler, which reads the id from CommandArgument. The other two loop over grdIngressante and convert the zero-padded id in Cells[1]. The last of these acts only on rows whose chkSeleciona is checked. The entity now lives in DAL.Entity.SDI. The page sits in namespace SDI.Views, so C# looks up a simple name in SDI.Views and SDI before it looks at the using directives. I still need to check what clashes there. Probably a page class, or another type reachable from SDI, also carries the name DeclaracaoIngresso. It would then win over the imported entity, or make the name ambiguous, and the assignment from ObterPorId would stop compiling.

I could add a using alias or rename the conflicting type. A rename would touch markup and code-behind elsewhere. An alias would hide which type is meant. Writing DAL.Entity.SDI.DeclaracaoIngresso at the three declarations is the smallest fix and says exactly what is meant. The variable names stay the same, so the later uses such as the null checks are untouched. I should check that no SDI.Views.DAL or SDI.DAL namespace exists, because one would capture the leading DAL. I should also search the other views for the same bare declaration.

The new SDI.Tests project builds declarations through DeclaracaoIngressoCtrl.GravarComRetorno, using the DAL.Entity.SDI type. The real check here is that the site project compiles, and that these handlers still load the same record for a given id.